WebPhoneMessage overrides Equals but still hashes by reference. Two messages that compare equal can hash differently, so dictionaries and hash sets treat them as separate keys. Equal messages should hash alike, and the doc comment should describe the corrected behaviour.

Equals compares every field except NotifyID, ShowName and LogoImage, but GetHashCode still returns base.GetHashCode(), which is reference-based. That breaks the Equals/GetHashCode contract: two equal instances land in different buckets, so lookups and duplicate checks fail. The doc comment even warns about this. I'll build the hash from the fields Equals uses: Action, PhoneNum, Name, Title, Message, State and Logo. I'll use the usual 17/31 combination inside unchecked so overflow wraps, and map null references to 0. State is added directly. The three excluded fields stay out so the hash never separates objects that Equals joins.

One thing still needs a look. Equals calls CompareNumbers, which may match phone numbers more loosely than exact string equality, for example by normalising their format. If so, hashing PhoneNum raw could give equal objects different hashes, and the hash should use the same normalisation or leave that field out. A test should build two equal messages that differ only in NotifyID, ShowName and LogoImage, assert their hashes match, and check that nulls in the fields don't throw.